The migration engine no longer builds after the settings options were gathered into one shared set of enums. The planner still uses the old names for the parts-layout option and for the warning result status. It should compile again. Unlisted parts should go to the part library only when the user picks the by-project parts layout, and to their parent's folder otherwise. Entries that are not ready should still show as warnings.

Two spots in the plan builder still use names that no longer fit. The per-entry summary picks `ResultStatus.Warning` for any found entry whose status is not `Ready`. The status type lives in Sofa.Core.UI and probably spells that member `Warn`, which matches the `Warn` method on `IRunContext`. The part-placement branch compares `_s.PartsLayout` against `PartLayoutMode.Mirror`. `Mirror` is now only a value of `FolderLayout`, and the parts option is `PartsLayout` with `WithParent` (the default) and `ByProject`. So I point the comparison at `PartsLayout.ByProject`. That keeps the intent: project-wide placement sends parts to `PartLibraryFullPath`, and the default keeps them beside the parent.

The branch still only fires for a node with no owning entry, no target folder yet, and a Copy action. `TargetFileName` stays the child's name. The `MigrationSettings.PartsLayout` property is probably typed `PartsLayout` now, but that still needs a look. Tests should cover two things. An unlisted part goes to the library under `ByProject` and to the parent's folder under `WithParent`. A found entry that is not `Ready` produces a warning item.